Clipping open polylines against polygons in PlaneHelper returns nothing useful. Both intersecting an open path with a closed region and subtracting a region from an open path can come back empty or incomplete, so the line pieces inside or outside the polygon get lost. Both operations should reliably return the clipped open segments.

Both routines add the open lines with the closed flag set to false and the polygons as closed clip paths. Then they call Execute with a plain path list as the solution. The intersection routine even carries a comment saying Clipper only hands back open results through a PolyTree and that a plain list may drop them, yet it still passes the list. The difference routine, which adds clip as the open subject and subj as the closed clip, does the same. So the open fragments we want never reach Conversion, and callers get empty or partial output.

The fix is to execute into a fresh PolyTree in each routine and then pull the open paths out with Clipper.OpenPathsFromPolyTree. That result goes into solution, and Conversion runs as before. I only want open paths here, since the subject is always open, so OpenPathsFromPolyTree fits better than flattening the whole tree. Conversion and the fill types stay as they are. A test should clip a line that crosses a square. It should check that the intersection returns the inner segment and the difference returns the two outer segments, and that a line lying fully outside gives an empty intersection.